The tag format names used when building tags don't match the field type names in the TIFF/EXIF specification. Today they read like .NET types ("Text", "UInt16", "Int32", "SignedRational") or carry a made-up meaning ("Terminator"). That makes it hard to check our output against the spec or against other tools' dumps, and it misleads anyone reading the code. I want the format names to follow the spec's vocabulary (ASCII, SHORT, LONG, SSHORT, SLONG, SRATIONAL, and an undefined/unknown type). The tags each factory method produces must stay exactly the same; only the naming changes.

TagFactory builds every tag by pairing a TagIdentifier and its values with a TagFormat member. WriteBytes uses TagFormat.Text. CreateUInt16Tag and CreateUInt32Tag use UInt16 and UInt32. CreateInt16Tag and CreateInt32Tag use Int16 and Int32. CreateRationalTag uses SignedRational for its Size2Int values. The last method builds a one-byte zero payload and marks it Terminator. The TagFormat members are being renamed to the spec terms, so these call sites have to move to Ascii, Short, Long, SShort, SLong, SRational and Unknown, or the project will not build. The element types passed to TypedDataTag do not change, so each tag carries the same data as before.

I could keep the old member names as aliases next to the new ones to avoid touching callers. I won't. Two names for one value invites inconsistent use, and any switch over TagFormat would hit duplicate case labels. A clean rename keeps one name per type. The riskiest mapping is Terminator becoming Unknown. The single zero-byte tag was previously tagged with a name that suggested end-of-data, so I need to check whether any reader or serializer treats Terminator specially rather than just as a type code. I also need to confirm that the numeric values behind each renamed member are unchanged, because they are written to output.

Everything else that references TagFormat has to follow: readers, switch statements mapping formats to byte sizes, and any diagnostics that print the format name. That includes any methods in this file outside the parts I'm touching, such as CreateByteArrayTag and CreateReferenceTag. A test should build one tag through each factory method and assert both the expected new TagFormat member and the exact serialized type code and bytes. That pins down that the rename changes no output.